The SQL parser no longer builds against the current matcher runtime and Coco token libraries. Its parser rules still refer to those types under the old Artinsoft namespaces: fragments, cursors, tokens and the matcher helper operations. Those libraries are now consumed under the Zenletia namespaces, so every such reference fails to resolve. I want the parser to compile against the Zenletia packages and behave exactly as it does today. Every rule must still accept the same SQL and build the same AST nodes. This blocks the whole parser assembly, so nothing downstream can ship until it is fixed.

This file is one part of the partial class `SqlParser`. It implements a group of rules: `Descriptor`, `Rollback`, `RollbackOption`, `SavepointStatement`, `Describe`, `ReferencePeriodSpecification`, `SingleDateTimeField` and `IntervalFractionalPrecision`. Each rule takes a fragment of Coco tokens by `scoped in` and walks it with a `TokenCursor`. On failure a rule returns null or resets the cursor to its local root, as the doc comments describe. The using block pulls in `Artinsoft.Matchine.Runtime`, its `Collections` and `Matcher` namespaces, and `Artinsoft.Parsers.Coco`. It also defines the `TokenFragment` and `TokenCursor` aliases on those types and imports two `MatcherOps` classes statically. The method signatures don't use the aliases. They spell out `Artinsoft.Matchine.Runtime.Collections.Fragment<Artinsoft.Parsers.Coco.Token>`, and `Artinsoft.Parsers.Coco.Token` for the `init` parameter of `Rollback` and `Describe`.

The cause is simply a namespace move. The same runtime and token types are now reached under `Zenletia.Matchine.Runtime` and `Zenletia.Parsers.Coco`. The other partial files of `SqlParser` are getting the same treatment, so this file has to follow or the class won't compile as a whole. The structure doesn't change: `Collections`, `Matcher`, `CursorForFragment`, `FailTest.AnyTypeButStructMatch.MatcherOps` and `Token` keep their relative paths. So the work is a prefix swap and not an API migration.

I'll replace the prefix everywhere it appears. That covers the using directives, both aliases, both `using static` lines, and each fully qualified parameter type in the rule signatures. I could tidy the signatures to use the `TokenFragment` alias while I'm here, but that widens the change for no gain. The spelled-out form matches how the sibling files declare their rules, so I'll keep it.

Another option is a shim that maps the old namespace onto the new one, such as a global alias or an extern alias, which would leave this file untouched. I'd rather not. It keeps a dead name alive and hides which library is actually referenced. It also wouldn't cover the `using static` imports cleanly.

I'm also dropping `using Zenletia.Common.Tools.Ast`. Nothing in these rules appears to need it, since the AST nodes come from `Miberia.AnsiSql.AST`. Once the runtime lives under `Zenletia` too, an extra broad import probably raises the risk of ambiguous names between AST and runtime types. I'll check that nothing in the unseen body of this file uses it before relying on that.

The main edge case is `MatcherOps`. Both `Zenletia.Matchine.Runtime.MatcherOps` and the `FailTest.AnyTypeButStructMatch` variant are imported statically, as before. Overload resolution between them has to land on the same methods it did under the old names, which it should if the classes are identical. The method bodies use unqualified helpers and labels such as `__END`, so I'll scan them for any remaining fully qualified `Artinsoft` reference. The signature changes alone won't catch those.

For tests, the first check is that the parser assembly builds with no `Artinsoft` references left. The behavioral checks should pin the rules in this file. `ROLLBACK WORK` followed by rollback options should still produce an `ISqlTcl`. `SAVEPOINT` without a name should still fail. `DESCRIBE name INTO name` should parse. A date-time field with a bad size should still yield a node with a null size and the cursor just after the keyword. `, 6` should give an interval fractional precision of 6. `RollbackOption` should still try `AndNoChain` before `SavepointClause`.